Two test files each capture the library's Trace output in their own way. The analog-output tests have a private helper, and the digital-output tests use a hand-written trace listener wrapped around a whole test. The digital-output host-watchdog test also counts warnings across the whole test. It can only show that the later, non-timeout write logged nothing by checking that the running total is still two. I want one shared way for any test to capture trace output around a call, and that test should assert directly that the non-timeout write logs no warning.

Today the DIO tests define a nested sealed `Log` TraceListener that appends to a StringBuilder. HostWatchdogTimeoutReplyIsAnErrorAndAWarning adds it to `Trace.Listeners` in a try/finally that wraps the whole using block, so it collects everything from building the stand to disposing it. The AO tests already have a private static `Traced(Action)`. It attaches a TextWriterTraceListener over a StringWriter, runs the action, flushes and removes the listener in a finally, and returns the text. So there are two mechanisms for the same job, and the DIO one cannot isolate a single call. Its fifth assertion re-checks that the cumulative count of "Host WDT Timeout" is still 2, which shows "nothing new" only indirectly.

I'll move `Traced` onto `Stand` as a public static. `Stand` is the shared fixture every test file already uses, and it already has the static `Modbus` factory. The AO call sites switch to `Stand.Traced`, and the DIO file drops `Log` entirely. I could instead keep `Log` and make it public, but the AO helper is the better shape because the listener's lifetime is bounded to the action. The usings follow the code: System.Diagnostics and System.IO go to the `Stand` file and leave the AO file, and System.Diagnostics and System.Text leave the DIO file.

In the watchdog test, with `wdtTimeout` set, I trace just the WriteDO and WriteDOBit calls and expect exactly two occurrences of "Host WDT Timeout". Each call must still return 12. Then I clear `wdtTimeout`, reply "?01" to "@01A5", and trace only the next WriteDO. It must still return 12 and produce zero occurrences. Assertions inside the lambda that fail still propagate, and the finally still removes the listener.